A custom theme file may write its colours without a leading '#'. Theme loading accepts that form, but the markup colours pass the raw string straight to Spectre, which then reads a value like "1e90ff" as a colour name. Bare hex colours should render the same as '#'-prefixed ones, and a test should cover this.

Right now the CustomMarkupColors constructor copies each property from ThemeJsonDto unchanged. ParseHex accepts a colour with or without its '#', so a theme file that leaves the '#' off loads without complaint. The markup strings still go to Spectre bare, though, and Spectre treats them as colour names. Validation and markup disagree. I'll make every markup property go through one small helper that strips any leading '#' and adds a single one back. That way "#1e90ff" and "1e90ff" produce the same value, and an accidental "##" collapses to one. Tightening ParseHex instead would reject files that are valid today. The helper assumes the value is non-null, so that assumption probably needs checking against what loading already requires.

The existing InputTests theme test writes every key as "#1e90ff", so it never exercises the bare form. I'll switch its fixture to "1e90ff" and note that either form works. The test should pin down that loading succeeds and that the markup colours come out as '#'-prefixed values Spectre accepts.